A till sale fails when its line items cannot be saved, but the card and order rows written before that failure stay in the local database. The offline uploader then sends a sale that never completed. A failed save should leave no card row and no order row behind.

SaveToLocalDB makes three separate inserts: the card record, the order record and then the details. It returns true only if all three counts are positive. If the details insert throws, or returns 0, the card and order rows are already stored. GetConsumeCard and GetConsumeOrderOff would then report them as pending. I could wrap the inserts in a database transaction, but they are separate ConsumeDBM calls, and I am not sure they share a connection. So I will compensate instead. I run the order and details inserts inside a try, and in the finally I delete the card row and the order row by CCR_ID and COR_ID whenever any of the three counts is still 0. That branch also covers a throw, because the counts start at 0.

This also means an empty detail list, which gives 0, now removes the card and order too. In the till test, with the cloud stopped, I will drop tf_consume_details_record, pay at the till, and check that the sale fails. Then I check that GetConsumeCard and GetConsumeOrderOff are empty, recreate the table, and confirm that the real sale afterward still succeeds.